The main-menu test for the achievements and workshop buttons captures console output with its own inline redirect-and-restore block. The new level and finish tests need the same capture. That logic should live in one shared test helper so each test stays short and consistent.

Right now `Workshop_quit_and_the_steam_overlay_pages_use_the_games_app_id` swaps `Console.Out` for a `StringWriter` and calls `buttonachievements` and `buttonopenworkshop` inside a try. It restores the original writer in a finally, then checks the log for the two Steam overlay URLs with app id 474830. Tests that read console output will need this same pattern, and copying it invites a missed restore that leaks redirected output into later tests. I'm moving it into the shared `Game` helper class as `Log(Action)`. It does the same save, redirect, run-in-try and restore-in-finally, and returns the captured text.

The test then passes a lambda that runs both button calls and asserts on the returned string. The URLs checked stay the same. The quit check that follows (`buttonquit`, then `Application.quit`) runs after the console is restored, as it does now. The test should keep pinning both overlay URLs, so any difference in how the helper captures output would show up there.